The levitating object doesn't bob around where it was placed. Instead it drifts toward one side and stays within a band shifted off its starting point. It should wander within the set distance on both sides of its original position, horizontally and vertically.

Right now the Levitation setup reads `_constPos` from the local or world position. Then it computes the horizontal and vertical ranges with chained assignments that also write back into `_constPos`. So the lower bound becomes base minus `_distans`. But the upper bound is then computed from that already-shifted value, so it lands at the base itself instead of base plus `_distans`. `_constPos` ends up at the base again, not where the old comment claimed. The result is a range that sits entirely on one side of the starting point, on both axes.

The fix is to compute both ends of `_distanceX` and `_distanceY` from the original `_constPos` and never modify it. The misleading comment goes too. `_constPos` probably feeds the later movement in `GoGo`, which still needs a look, but leaving it at the true base looks right. A test should place an object at a known spot, such as (100, 100). It should run frames and check that the positions stay within `_distans` of that spot and reach both sides of it on each axis.